After a ship moves next to a black hole, the game keeps offering onward moves even when it has ended on an occupied square, such as an attack on an enemy ship. Only a move that ends on an empty square beside a black hole should be able to continue.

In InputManager, when the player clicks a valid move, the code finds the matching move in validMoves and records it with game.AddTurnActionMove. It then always calls ShowMoves with the selected entity's GetPossibleActionMoves, starting from game.GetCurrentMoveLastSelectedPosition(). The idea is that a move next to a black hole may chain on. The problem is that this happens whatever the target square holds, so a move that ends on a ship still shows follow-up moves.

The least intrusive fix is to call ShowMoves only when game.board.GetBoardEntitiesByPosition(position) returns nothing. The early return stays as it is. Filtering inside GetPossibleActionMoves would also affect the AI and other callers, so I keep the check in the input handling. I should probably still look at whether the rules code, not just the display, allows chaining from an occupied square. A rules test on a small board should check two cases: moving onto an enemy beside a black hole leaves no squares shown as reachable, and moving to an empty square beside one still shows further moves.